The daily table backup loses rows on tables whose primary key has more than one column. Once a page fills, the next page is meant to start just after the last row read. For composite keys it instead asks for rows where every key column is greater than the last row's value. Rows that share the first key value but have a larger second value are skipped, and so are rows with a larger first value but a smaller second value. The backup should resume right after the last row's full key, so every row of a multi-column-key table ends up in the backup files.

When a page comes back full (resultCount reaches _pageSize) and the table has primary-key metadata, the job builds primaryKeyWhereStr for the next page. It walks the rows of primaryKeyDs. For each one with keyno above zero, it takes that column's value from maxPrimaryKeyValue, split on tabs and indexed by colorder minus one, doubles any quotes, and appends "name>'value' and ". It then strips the trailing " and ". With a single key column that is correct. With two columns it becomes "a>'v1' and b>'v2'", which is a box condition, not "everything after (v1, v2)".

Here is a concrete case. The keys are (1,1), (1,2), (1,3), (2,1) and the page size is 2. The first page ends at (1,2), and the next query asks for a>1 and b>2. (1,3) fails on a, and (2,1) fails on b, so the backup silently stops after two rows. That is the bug. Nothing errors, and the rows are simply missing.

The right condition is lexicographic: k1>v1, or k1=v1 and k2>v2, or k1=v1 and k2=v2 and k3>v3, and so on. I can build it in the same loop by keeping a growing prefix of equality terms. Each key column then adds the current prefix followed by "name>'value' or ", and then adds "name='value' and " to the prefix. Because and binds tighter than or, no parentheses are needed. The trailing token becomes " or ", so the trim changes to strip 'r' and then 'o'. What comes before that is always a closing quote, so the trim cannot eat into a value. I considered a row-value comparison like (a,b) > (1,2). It is more compact, but probably not supported by every engine this job runs against. The expanded form is plain SQL, and it reduces to exactly the old single-column string.

The prefix follows the order in which primaryKeyDs returns key rows. It has to match the order the pages are sorted by, which I believe is key order. I still need to check that the page query's ordering and the metadata row order line up with keyno. Values stay quoted string literals as before. For integer keys that relies on the engine coercing them, which the existing single-key path already depends on.

I also want to add a test that drives the real timer path, not just the string builder. The start-window check in the scheduling code must let a backup run when the configured start time is a minute ago. That is the same window logic, which is also being reworked, along with a same-day guard and handling for a window that spans midnight.

The test should use a helper whose GetTablePrimaryColumnsWithIdentity reports two key columns, a then b, with colorder 1 and 2 and keyno 1 and 2. It should create a SQLite table keyed on (a, b) with the four rows above, and set _pageSize to 2 through reflection. The JobTimeCloud interval should be one minute in the past. The test then invokes ErpDBTableBak and opens the second page's zip, t013_k_1.zip. It should assert the content is exactly the header plus rows (1,3,c) and (2,1,d). The old condition would produce an empty or missing second page there.